In the `Layering` class, both `newLayer` and `getIndex` keep the result of `layerExist` in a local named `locaData`, a misspelling that makes them harder to read. The name should be spelled properly so the intent is clear. The behaviour must stay exactly the same.

`newLayer` and `getIndex` each build a `layerData`, then at once overwrite it with what `layerExist(name)` returns. `newLayer` branches on `.exists`, and `getIndex` returns `.index`, which the doc comment says is -1 when no layer has that name. The local is called `locaData`, apparently a truncated "local". That only hurts reading. It is part of a wider pass that gives vague or misspelled locals clearer names, for example `line1`/`line2` becoming `label`/`body`, and `array` becoming `clips`.

I'll rename it to `localData` in both methods and touch nothing else. The `new layerData()` that gets overwritten at once looks redundant, and I could fold it into the assignment. But that is a behaviour-adjacent cleanup, so I'll leave it out to keep this a pure rename. The name is local to each method, so nothing outside needs to change. A compile is the real check. Any existing tests on `getIndex` returning -1 and on `newLayer` adding a layer only for a new name should still pass unchanged.